The Android update flow has two problems. The forced-update confirmation panel shows a No button, which should only appear for a hot update: a forced update must be accepted. Also, if the device reports its free storage before the updater starts, that figure gets overwritten and the disk-space check runs against the wrong number. An empty server setting file should also fail the update cleanly, and the game should still start.

Today UpdateManager's startup always sets UpdateUtil.freeSize from GetDriveFreeSize(). If the SDK's GETSDCARDFREESPACE reply (code=20) arrives during InitSDK, before startup runs, that value is overwritten. On Android the startup also never asks the SDK for free space. I'll keep the drive figure only when checkFreeSizeComplite is still false, and on mobile call PluginUser.getSdcardFreeSpace(). That way the SDK's value counts whether it arrives early or late. Just reordering startup would be fragile, since the SDK's timing isn't ours to control. The test fakes an SDK that sends free:4000 and then a version of size 5000 during InitSDK. It asserts that getSdcardFreeSpace is called, that freeSize is 4000, and that the tip reads the not-enough-disk-space message.

In UpdateConfirmPanel, btns/no should be active only when updateStep is hotUpdate. Tapping Yes on a forced update should move updateStage to 2. Separately, ReadServerUrl indexes [0] on an empty file, which probably throws. I'll treat zero lines like a missing file and return an empty string. The start test expects the update-URL error to be logged and the game still entered.